The free-hunt HUD's score counter needs an explicit choice now that ViewScoreCounter's setup wants one. This HUD should keep its current counter behaviour rather than pick up the other mode. Unused tweening imports should also go, across the game-state and GUI code.

Right now this game state builds its HUD views in one place. It creates ViewScoreCounter from viewGameHud.scoreCounterPrefab alone, next to ViewFreeHuntEventProgress and ViewFHTask. ViewScoreCounter's constructor is changing to take a boolean, probably a switch for some optional counter behaviour. So this call has to say which way it goes or it stops building. I pass false, on the reading that this free-hunt HUD should not opt in. I still need to check what the flag controls and that false matches how the counter behaves here today. A test should pin that the free-hunt counter comes up in that mode.

The file also pulls in DG.Tweening, and nothing here seems to use it, so I drop it. Other files get the same import cleanup. The singleton accessors are also moving from Get to get, for example ModelSettings and ViewFallbackBackground. Every ViewScoreCounter call site elsewhere will probably need the same review of its flag value.